The test comments in the modules-and-dialogs test class start with tags such as "J7:", "J8:" and "J9:". These labels mean nothing to anyone reading the tests and point to nothing in the project. The comments should just describe the behaviour each test checks, so readers are not sent looking for a reference that does not exist.

The tests in ModulesAndDialogsTests each carry a one-line comment that explains the scenario. Several of them begin with a tag: J7 on the RegisterForm test, J8 on the message-window test, and J9 on both the function-box online theory and the module anchor/link-line test. As far as I can tell, nothing else in the file defines or uses these tags, so they read as leftover bookkeeping. I'll confirm that with a search across the project. They make the comments look as if they point to some external list, and they will drift if tests are reordered or added.

I'll strip the prefixes and keep the descriptive text. Where the remaining sentence then starts in lowercase, as in "the module is online only…" and "a module's link anchors…", I'll capitalise the first letter. Renaming the test methods to carry the labels, or adding a trait attribute, would keep a meaningless identifier alive, so plain removal is better. This touches comments only. Test names, attributes, InlineData values and bodies stay exactly as they are, so behaviour and discovered tests are unchanged, and there is no new test to write.